The FileAllocator classes put one-byte marshalling attributes on bool returns, parameters and property accessors of ordinary managed methods. No native interop boundary uses them, so they only add clutter and a needless InteropServices dependency. Clean them out across the allocator code without changing behaviour.

Right now methods like CreateFile, CreateUKInfFileObject and WriteEncEntry in the CP table writer carry a MarshalAs U1 return attribute. Its siblings do the same on property getters and setters, and on bool parameters such as isLastEx and back. These are managed-to-managed calls: private helpers, protected XML builders, public methods on CAllocator. The marshaller only reads MarshalAs at a P/Invoke or COM boundary, so here it does nothing. The System.Runtime.InteropServices import exists only to support it.

I'll drop the attributes and the using in every affected file, not just this one, so the pattern doesn't linger. Before removing each import I need to confirm nothing else in that file uses InteropServices, like Marshal or StructLayout, or the build breaks. I should also check whether any of these types are exposed to COM or native callers. That looks unlikely, given so many members are private. A test only needs to pin down that the build still succeeds and that the CP table and XML outputs stay byte-identical.